The multi-channel CCT feature's data handler works, but it is untidy enough to hide real problems. The build warns that its typed TempModel and Model properties hide members inherited from the base class. The item-building code uses throwaway names like d, c and e. The byte-packing code repeats a bare 8 for the high-byte shift and casts values that probably need no cast. I want this file cleaned up so it builds without those warnings and reads clearly. The bytes it produces must stay exactly the same.

The handler exposes private TempModel and Model properties that cast the base-class members to CctMultiChannelViewModelData. They have the same names as the inherited members, so the compiler reports that they hide them. The hiding is what we want: inside this class every access should see the concrete view-model type. The fix is to say so explicitly with the new modifier. That silences the warning and records the intent. It changes nothing at runtime, because both properties still just read base.TempModel and base.Model and cast the result.

Where the feature data is assembled, three FeatureItemData objects are built for the default values table, the number-of-curves table and the curve records. They go into data.ItemData under their ItemName. The locals are called d, c and e, which say nothing and run in a confusing order. I'll rename them after what they hold: defaultItem, numberOfCurvesItem and curveRecordsItem. Each rename only has to be applied consistently within its own construct-and-add pair. The dictionary keys still come from FeatureSet.CctMultiChannel, so the stored data does not move.

The byte serialisation writes each CCT value big-endian as two bytes: the high byte is the value shifted right by 8 and masked with 0xFF, and the low byte is the value masked. That literal 8 appears for MinCctValue, MaxCctValue, CctValue and again for every curve record's cctValue. I'll use a named shift constant, FIRST_BYTE_SHIFT, in all those places. Its meaning then sits in one spot and the four shifts cannot drift apart. Before relying on it, I need to confirm the constant is declared in this class and set to 8. Any other value would silently corrupt every CCT written. The existing comments about big-endian order and masking stay accurate, so I'll leave them.

The efficacy bytes and the per-curve warm and cold percentages are currently written through (byte) casts. If WarmEfficacy, ColdEfficacy, WarmPercentageParameter and ColdPercentageParameter expose byte-typed Value properties, which seems probable, the casts do nothing and just suggest a narrowing that doesn't happen. I'll drop them. The compiler enforces this: if any of those Value properties is actually wider than byte, assigning it into the byte array will no longer compile. So the build itself checks the assumption, and no truncation can be introduced silently.

I'm deliberately leaving some things alone. The curve count is still written as a single byte while the array length uses the full count, and the comment still describes that mismatch. The shifts for the two-byte CCT values still mask with 0xFF. The record layout is still CCT high, CCT low, warm percentage, cold percentage, with the offset advancing by 4 per curve. This pass is meant to be purely cosmetic, so none of the logic moves.

A test should show that the serialised output is byte-for-byte identical. Take a model with known min, max and current CCT, known efficacies and a couple of curves. A CCT of 2700 should come out as 0x0A, 0x8C, matching the worked example in the comment. The warm and cold bytes should land right after each curve's CCT pair. It is also worth checking that the three item names appear in data.ItemData with the expected tables attached. Beyond that, the build should no longer warn about the two hidden properties.